A sketch saved through Utils.Serialize uses its own XML wrapper: a Sketch element with Width and Height attributes and the strokes as Base64 Ink Serialized Format. Nothing but Utils.DeSerialize can read it, and it differs from the full-canvas XAML that the level-saving code also writes. I want the strokes-only form to be ordinary canvas XAML too, holding just the strokes at the saved size, so both stored forms are the same kind of data. Loading it must still restore the strokes and the canvas size.

Today Serialize saves the StrokeCollection to a MemoryStream in ISF and wraps the Base64 text in a Sketch element with Width and Height attributes. DeSerialize parses that element, rebuilds a StrokeCollection from the decoded bytes, adds it to the target canvas, copies the size across and measures against that size. The format is correct but private. The caller in PAD.Loss already stores XamlWriter.Save(icMainImage) next to the Serialize output, so one form is XAML and the other is not.

The plainest fix the code points to is to have XamlWriter write a fresh InkCanvas whose Strokes, Width and Height are the ones passed in. The Serialize signature stays the same, so the call site keeps working. I give the new InkCanvas strokes.Clone() so the live collection from icMainImage is not attached to a throwaway canvas. DeSerialize then uses XamlReader.Parse, casts the result to InkCanvas, adds its strokes and copies its Width and Height. I measure with an infinite size so the explicit Width and Height decide the desired size.

Edge cases: the cast fails if the XAML root is not an InkCanvas. If the XAML carries no Width or Height, the copied values are probably NaN and the canvas sizes itself. Any data already stored in the old Sketch format will no longer parse, so stored levels still need a look. The comment in the saving code must also be updated to say which form is DataXml and which is the Data fallback. A test should round-trip a few strokes at a known size and check the stroke count, the points, Width and Height.